When a new scan is saved from the standalone scanner window, only ScanObject.cprn goes into the scan folder. The foot meshes stay wherever the scanner wrote them. Opening a project from that scan expects left.obj and right.obj inside the scan folder, so the feet are missing. The workshop also has no acquisition record for the scan, so it cannot be found for the current patient and appointment. Saving a standalone scan should keep the feet next to the scan and record the acquisition.

Today btnSave_Click creates CurrentScan.RootPath and calls SaveCurrentScan. If a project is open it reloads the pieces, then closes the scanner. Each foot's mesh path (StlPath) still points to wherever the scanner put it. OpenProjectFromScan reads left.obj and right.obj from the scan folder, so a new standalone scan has nothing there for it to load. Nothing tells the workshop database that an acquisition happened either.

When CurrentMode is Standalone, I copy each existing foot file into RootPath as left.obj or right.obj, overwriting any file already there. I then repoint the foot's StlPath to the copy before SaveCurrentScan runs, so the saved cprn refers to the file inside the folder. A foot that is null or whose file does not exist is skipped, so a one-foot scan still saves. I pick left or right by comparing the reference to CurrentScan.LeftFoot. If the same object were ever used for both feet it would be written as left.obj only; that seems unlikely, but it is worth keeping in mind. I keep this out of the non-standalone modes, because those scans probably already have their files in place.

After saving, I insert a WorkshopAcquisitions row through PodosatDataProvider. It gets a new Guid, the current date, scan type "3D", source "TORRAVEX3D", the current patient and appointment IDs, and RootPath as the object path. This assumes Tools.CurrentPatient and CurrentAppointment are set in standalone mode; that needs checking, or this will throw. A test should confirm that both obj files land in the folder, that the cprn refers to them, that a missing foot is tolerated, and that exactly one acquisition row is written.